Several loading and conversion paths lose or corrupt data and need tests that pin the correct behaviour. A tag rule that appends text to a NUL-padded value should keep the text and drop the padding. A copy of a multi-frame MONOCHROME1 file should keep its frames and photometric flag, and should save and reload cleanly. Fractional seconds in TM and DT values should come back as milliseconds. A file refused as too short should not stay locked. Bitmaps in 32-bit RGB and 8-, 4- and 1-bit indexed formats should convert with correct colours across the whole width.

The tests in this file already cover tag rules, loading of refused files and bitmap-to-plane conversion, but only on easy inputs. The encrypt test only round-trips a plain LO value. The refused-file test only checks `status`. The bitmap test only checks two pixels of a small 24-bit-style picture. I want each fix that goes in alongside this to have a test that fails without it. I am also renaming the encrypt test, because it now covers appending as well.

For the tag rule, I build an LO value as raw bytes "AB" followed by four NULs and apply `ins_rt X`. The expected value is "ABX ": the X goes straight after the text rather than after the padding, and the result is padded back to even length with a space. `convEle` returning false is how these tests already express success.

For the copy, I build a file with NumberOfFrames 2, a 1×2 8-bit image with four bytes, and PhotometricInterpretation MONOCHROME1, then call `duplicateData`. The copy must report `iImgNoCount` of 2 and `isMono1`, and frame 1 must still hold the value 4. Checking the second frame matters, because a copy that only carries the first frame or forgets the photometric flag would pass a weaker test. The copy must also go through `saveMemDcm(false)` and `reloadDcm` without error, since a copy whose memory state disagrees with its elements probably breaks on write.

For times, "123456.5" in TM with date 20200102 must yield 12:34:56.500, and a DT of "20200102123456.250000" must give 250 ms. Formatting back through `convDt2StrTm` must produce "123456.500000", with six fractional digits. The option-dialog test elsewhere now puts a TM with a fraction into its fixture and reads the current time field, so that path gets exercised too.

For the refused short file, after `loadFile` reports `unreadable` I open the same path with `FileShare.None` for read and write. If the loader still holds a handle, that open throws. This is the simplest check that the stream is closed on the early-return path.

The bitmap cases carry the most risk. I draw 40×2 pictures in `Format32bppRgb`, `Format8bppIndexed`, `Format4bppIndexed` and `Format1bppIndexed`. Row 0 is black and row 1 is orange (200,100,0), set through the palette for the indexed formats. Each is converted with `calcBmpFromPlane`, and I check (0,1), (39,1) and (39,0). GDI+ stores 32-bit pixels as blue, green, red, unused, so I write 0,100,200,255 per pixel. A conversion that treats them as RGB swaps red and blue, so the plane's offset table for that format probably needs the 2,1,0 order. At 1 bit a 40-pixel row is 5 bytes. Reading only about an eighth of the locked buffer, and sizing the output at 3 bytes per buffer byte instead of 24, drops the right side of the picture, so checking column 39 is deliberate. The bounds guards that compare against the output size have to move to the new size as well. Width 40 stays a multiple of 8, so stride padding and partial bytes do not blur the result. Row 0 confirms that black is not overwritten by a misplaced index.